In the VOLOS profile window, after a save or after the profile list is repopulated, the entry whose name matches the profile name box is selected automatically. That selection currently behaves as if the user had picked the profile, which wrongly runs the profile-selection handling. VOLOS keeps no settings in its .pf files, so the entry should only be highlighted, without the follow-on effects of a manual pick.

There are two places that walk ProfileList.Items and set SelectedIndex on the ComboBoxItem whose Content equals ProTextBox.Text. The first does it after a save, then disables ApplyB and OKB and resets Mouse.OverrideCursor to Arrow. The second does it after rebuilding the list, then returns. Setting SelectedIndex programmatically fires SelectionChanged, so ProfileList_SelectionChanged runs just as it does for a user pick. I haven't traced everything that handler does. It probably loads the chosen file or changes the dirty or button state, which would clash with disabling ApplyB and OKB right after the save. Since VOLOS stores nothing in its .pf files, these automatic selections only need to mark the matching entry.

I'll detach ProfileList_SelectionChanged just before assigning SelectedIndex and reattach it right after, in both loops. Adding an "is programmatic" flag that the handler checks would also work, but it touches the handler and adds state. The detach/reattach is local and clear. Unsubscribing with a new delegate instance still removes the existing one, because delegate equality compares target and method. Nothing between the two calls can throw, so the handler can't stay detached. The no-match branch sets no index, so it needs no guard. A test should confirm that after a save and after a refresh the matching entry is selected without the handler running, and that a manual selection afterwards still triggers it.